Saving and reloading a game built from this code-made data does not bring the world back as it was. Three things are off. The destroyed central hub is set up as if it needs no construction, so it does not enter the buildings list the way a loaded building does. The biome expedition destination prefab is not a registered, savable prefab. Prefabs are never marked ready to save the way the editor would leave them. A save and load should restore buildings, points of interest and expedition destinations faithfully, as the real scenes do.

Today the setup loop over `Prefabs.allPrefabs` gives each prefab that has a `SavableEntity` its manager reference, a prefab ID, a savable type and `isInstantiated`. It never sets `isReadyToSave`, so that flag keeps its default. In the editor, `UpdateReadyToSave` leaves non-building prefabs ready and leaves buildings to become ready once they are placed. I want to match that. Each prefab gets `isReadyToSave` true unless it has a `BuildingModule`. I chose this over marking everything ready because a building that is still a placement ghost should not be written out.

The destroyed central hub sets `buildingRequiresConstruction = false` as well as `playerCanDestroyInMenu = false`. It is spawned on the spot, probably through `SpawnBuildingAndPlaceAtLocation`. With the no-construction flag it likely takes a path that keeps it out of the buildings list that loaded buildings end up in, so saving and restoring it does not round-trip. I drop that flag and keep the destroy restriction, with a comment saying why. I still need to look at how spawn-and-place handles a building that requires construction, so the hub does not show up as unbuilt after a load.

The expedition destination prefab now carries a `SavableEntity` in the other file. To give it a prefab ID that instances can be matched back to, it has to be in `allPrefabs`, so I append it after the crew bodies. Appending at the end keeps every earlier index, which means every other save ID, unchanged. The save version bump elsewhere covers the format shift. A test should save and load a game and check three things: the hub is present once in the buildings list, a biome destination comes back with its type intact, and placed buildings and other prefab instances are marked ready to save.